Across the UI controllers, the loop bodies that wire up button and toggle click handlers copy the loop counter into a local named `temp`. The same name is also used elsewhere for unrelated objects, such as a freshly built town record. Readers can't tell at a glance what the variable holds. The captured button index should have a name that says what it is, with no change in behaviour.

In the upgrade panel's setup, two loops walk `crewBtns` and `stickBtns`. Each copies `i` into a fresh local before subscribing to `OnClickAsObservable`, because the lambda must capture a per-iteration value rather than the shared loop variable. Inside the handler that value is compared against `selectedWA.crewList.Count` or `stickList.Count`. It is then passed to `showCrewPnl` or `showStickPnl`, or -1 is passed when the slot is beyond the list. The copy is correct. Its name `temp` just hides that it is the slot index. The same pattern appears in the town, trade, crew/stick selection, filter and title controllers. In the town controller, `temp` also names a `TownAttr` under construction.

I'll rename the captured copy to `index` everywhere and call the town record `town`. I'm keeping the per-iteration local rather than inlining `i`. The local copy is what gives each closure its own index, and dropping it risks every handler capturing the shared counter. While in the title controller I'll fix the "Lag" typo in its comments to "Lang". This is a pure rename, so no test is needed beyond a check that each button still opens its own slot and that an out-of-range slot still passes -1.